The Getting Started wizard ignores the defaults it is given. The starting action and the suggested project name never reach the Start page, so the user sees blank choices and must retype them. The page should open with those defaults already filled in.

In the wizard's constructor, `PropertyBag["attribute_Action"]` and `PropertyBag["attribute_Name"]` are set from the arguments. Right after that, `PropertyBag` is replaced by a new `PropertyBag(DialogPropertyPath.Delimiter)`, and `AcceptPropertyBag` is pointed at that empty bag. So the defaults are thrown away before the page loads. The `attribute_Name` and hidden `attribute_Action` text boxes on the Start page come up blank, and the page's `OnUpdateUI` falls back to "Create". I could create the fresh bag before filling it instead. But the indexer writes already work on the existing bag, so the simplest correct fix is to drop the reassignment. `AcceptPropertyBag` then shares the filled bag. The `using TELTATRO.AppKit.Controls` import looks unused here and can go, though I'll confirm the build is clean.

The page's Go handler saves into `RootDialog.PropertyBag` and closes with OK. Whoever reads `AcceptPropertyBag` afterwards should see the user's final values, which now live in the same object. A test should construct the wizard with an action and a name and check that the page's fields show them. It should also click Go and check that `AcceptPropertyBag` carries the values. The "Open" action should leave the name field disabled.